When the player sneaks up behind this enemy, it never turns to face them. The check that decides whether to turn looks in the direction the enemy is already facing instead of behind it. It should turn when the player is behind it and in line of sight.

Right now the turn check only runs when the player is on the opposite side in x from the way the enemy faces. That means the player is behind it. But rayBACK is cast from StartPoint along Distance, the forward direction, for 70 units. So the ray points away from the player and almost never hits them, and the enemy keeps facing the wrong way. The fix is to cast that ray along DistanceBack. That variable probably holds the backward vector for this enemy and should be checked to confirm it points opposite Distance and is updated when the enemy flips. I could negate Distance here instead, as the shooter script does. But if a backward vector already exists, reusing it keeps one source of truth.

The hit loop over rayBACK stays as it is, and the comment should say "behind". A test should place the player behind the enemy, within 70 units and not hiding. The enemy should turn, and it should not turn if an obstacle comes first on the backward ray, assuming the loop handles that.